When unit counts are imported for an office, the import also removes that office's existing rows for cities it does not handle. Only the rows for the cities the office is registered for in TBD002_OFFICE_CITY, and the city those wards roll up to, should be replaced. All other rows, for this office or any other office, must stay as they are.

The import already deletes the office's old rows before inserting new ones. The existing test shows the current scope. Rows for 272035 and 271007 disappear (OLD001 and OSA001 go to zero), and the row for office 2760000002 survives. Nothing checks a row of the same office for a city outside its registration, so a delete keyed mainly on OFFICE_NO probably passes the test today while wiping data it should not touch. I still need to look at the import code to confirm how the delete is keyed. I'll narrow the deletion to the office's registered cities (272035 and 271021) plus the parent code the wards resolve to, which the 271007 row shows also has to be cleared. I won't add a blanket per-office delete, and I won't restrict deletion to only the city codes present in the CSV, because that would leave the stale 271007 row behind.

To pin this down, the test seeds a third row for the same office with city 273011, category '02', and service SHI001. That row must survive the import. I'll merge it into the existing check on the other office's row, so one count over KETTEI_SRV_CD IN ('OTH001', 'SHI001') expects 2. The counts of 21 and 10 for the replaced cities and the zero for OLD001 and OSA001 stay as they are.